When a patrol team is deleted from the employee management screen, its sub-teams and the membership records of every member must go too. Members of the deleted teams should end up in no team and with no membership. Otherwise, leftover rows can make a team created later start out already holding old members. This needs a test that pins the behaviour down.

The team tree in EmployeeManage lives in advTree1, and buttonItem6_Click removes the selected team after a Yes confirmation. The risk is in the data under a team, not the team row itself. PatrolTeam has a ParentID, so a team can have children. PatrolTeamMember links team IDs to users, and Users carries its own TeamID. If the delete only drops the chosen row, the child team and the membership rows are orphaned. A later team that reuses the ID would then inherit them. How the handler actually cascades still needs a look. The test describes the outcome rather than the method, so it holds up however the delete is written.

Using the existing helpers, I seed team 1 and add a sub-team 2 under it. I add user 3 in team 2 with a membership row. Then I select node "1", answer Yes, and call the handler. Afterwards PatrolTeam and PatrolTeamMember should be empty, and every user above ID 1 should have TeamID 0. I expect two such users, the one SeedTeam probably adds and Eve. That covers both the nested team and the member reset.